The check for whether MyScript is installed reads the wrong registry location. It never looks in the MyScript key under Vision Objects, so a normal install can go unreported or resolve to the wrong path. Both overloads of MyScriptIsExist should look in the MyScript key first, and use the Vision Objects key only when MyScript is missing. Separately, exporting a note to a .pnt file fails when the note's name contains characters that are not allowed in file names. Such names should still produce a usable file.

In both MyScriptIsExist overloads, aKey is first set to Software\Vision Objects under LocalMachine. If that is null, the code opens the same Vision Objects key again, which will also be null, and returns false. The line that opens the MyScript subkey can therefore never run, so every later read happens on the Vision Objects key rather than on MyScript. The branch was meant as a fallback but tests the wrong thing. I'll open Software\Vision Objects\MyScript directly as the first attempt. If that fails, I'll keep the existing lookup of Vision Objects and assign that key to aKey. An install that puts its values one level higher is still found that way, and the method still returns false when neither key exists. The code after `if (aKey != null)` stays as it is. It probably reads a path value, and that value now comes from MyScript when the key is present. I'm not guarding the chained `OpenSubKey("Software")` call in the fallback branch, so that stays as fragile as before.

For the .pnt export, wNote.Name goes into the file name verbatim, and the existing comment even warns that it has to be path-valid. A note titled with a slash, colon or question mark breaks CreatePntFile. Rather than rejecting such names, I'll split the name on Path.GetInvalidFileNameChars() and join the pieces with "_". Each invalid character becomes an underscore and the rest of the name is kept. Valid names come out unchanged, and the timestamp suffix and extension stay the same. Two names that differ only in invalid characters can map to the same file. The timestamp makes a collision unlikely, but it can still happen within the same second.

Tests should cover three registry cases: only MyScript present, only Vision Objects present, and neither present, where the result should be false. For export, a note name containing invalid characters should produce the expected sanitized file name.